The bank master form (frm_BankMaster) is torn down directly when the user exits, or after a successful save or update. Because of this, the normal form-closing sequence never runs, so closing logic and owner notifications are skipped. When the form is shown modally, the caller may also lose its result. The form should close the standard way on all three paths, matching how the other screens are being changed.

Today frm_BankMaster calls Me.Dispose() in three places: after AddBankMaster succeeds and its confirmation message is shown, after UpdateBankMaster succeeds (with the message suppressed when m_Variable.blnWizardOn is True), and in btn_Exit_Click. Calling Dispose directly skips FormClosing and FormClosed, so any handler there, whether on the form or on whoever opened it, never runs. It also leaves no chance to cancel. Replacing each call with Me.Close() sends all three paths through the normal close sequence. A modeless form is still disposed as part of Close. A modal form is only hidden, so callers that use ShowDialog probably need to dispose it themselves, and that still needs a look.

The failure branch of UpdateBankMaster stays as it is and does not close the form. The same replacement goes into the other forms. Their comments that still say "disposed" are now inaccurate, and in the forms that already call Close once, the second call is now redundant. A test should check that FormClosed fires and the form goes away on save, update and exit, and that the form stays open when an update fails.